Several methods in the WelraVan data layer assign a value to a local variable only to return it or pass it on straight away. This adds noise to simple code. Tidy these spots so the intent is clearer, with no change in behaviour or output.

In the view-URL builder, the code formats the censusmain.asp URL into a local ViewURL and then returns that local. GetProjectNameContainingView does the same thing: it stores the result of _mqCensusSessionCore.GetProjectName(iProjectID) in projName and returns it. Neither local is used anywhere else, so I'm returning the expression directly. I'm keeping iProjectID as a local, since naming the looked-up ID still helps readability. I'm also keeping the projName reassignments in the URL builder, because they do real work: replacing spaces and URL-encoding.

The settings code has the same pattern. SaveSettingValue copies the long UserID into lUserID, which just duplicates the parameter, so I'll use UserID directly in both the SQL format call and the nUserID field. No types or values change. Existing tests should keep passing without edits, and a check that the generated URL string and the stored settings rows are unchanged would pin that down.